Our stepped-minute time picker dialog misbehaves in several ways. Built with the event-handler constructors, it never reports the chosen time. Calling UpdateTime before the dialog is shown crashes. When a minimum time starts the minute list at a non-zero minute, the reported minute is wrong. Picking 12 PM in 12-hour mode reports hour 24. Clamping to the minimum hour in 12-hour mode shows a 24-hour value and leaves AM/PM unchanged. Every constructor should report correct times, and the spinners should stay consistent with the configured limits.

The dialog replaces the minute spinner's range with one position per step. It maps positions back to real minutes in SetTime. Only the listener constructors store anything. The two constructors that take an EventHandler<TimeSetEventArgs> pass it to the base and keep nothing, not even is24HourView. SetTime then sees a null _timeSetListener and does nothing. The doc comment on the listener constructor admits this. I'll keep the handler in a new readonly field and also store the 12/24-hour flag. SetTime will run when either callback exists and invoke whichever is present. I'll update that comment to match.

The minute SetTime reports is wrong whenever MinTime trims the list. The spinner's displayed values and _availableMinutes start at startMinute, not zero, but SetTime computes index times IntervalInMinutes. That assumes index 0 means minute 0. Reading _availableMinutes[_timePicker.Minute] gives the minute actually displayed. That list is already the source of truth elsewhere in the clamping code. Related to this, MaxValue stays at the full step count after the list is trimmed, so the range no longer matches the displayed array. I'll set MaxValue to displayedValues.Count - 1 right before SetDisplayedValues.

Lowering MaxValue from 59 to the step count also clamps the current value. The spinner then loses the minute it held. Before changing the range, I'll work out the index: if MaxValue already equals the step maximum, the value is already an index; otherwise it's a raw minute and I divide by the interval. I'll write it back after. This probably matters when the view is rebuilt more than once, which is why the equality check is there.

The AM/PM handling in SetTime adds 12 when PM is selected and the hour is at most 12. That turns 12 PM into 24. The condition should be strictly less than 12. In the min-hour clamp, the hour spinner gets _minHour, a 24-hour value, even when handleAmPm is true and the spinner shows 1 to 12. In that case I'll set the 12-hour form (0 and 12 both show as 12) and move the AM/PM spinner to _minType. On the max side, the hour spinner is clamped but currentHourValue keeps the out-of-range hour. The minute check that follows then compares against the wrong hour, so I'll assign the clamped value back.

UpdateTime writes through _timePicker without a check. Before the view is created that field is null and the call throws. Falling back to base.UpdateTime in that case is the least surprising choice. It lets callers preset the time. The stepped logic is then applied when the picker is set up, though I still need to confirm that setup reads the base time correctly.

Tests should pin down several behaviours. The event-handler constructor should fire with the right hour and minute. 12 PM should report 12, and 12 AM should report 0. With MinTime at a non-zero minute, the first position should report that minute, not zero. Clamping below the minimum in 12-hour mode should show the 12-hour hour and the right AM/PM. Clamping above the maximum should then limit minutes by the clamped hour. UpdateTime called before Show should not throw.